A test in the save-and-level-exit suite names a local variable with a non-ASCII character (an accented "u"). This can cause trouble with editors, tooling or file encodings that don't handle such characters well, and it stands out from the rest of the codebase. The variable should use a plain ASCII name, with the test's behaviour unchanged.

The lift test finds the object tagged "Hero" and stores its Hero component in a local named with an accented character. It then sets the hero's direction to North, moves it to (-3, 0, 0), steps and runs the host, and checks several things. It asserts that the hero is inactive and that the sprite's Depth component is disabled. It checks that the direction turns to South, that position z reaches 128, and that the parent is "OldGateLift". C# allows Unicode identifiers, but a non-ASCII name can break under a wrong source encoding or in tools that assume ASCII. I'll rename it to the closest ASCII spelling, "ku", so the intent stays recognisable.

The variable is local to this test method, so nothing outside it refers to it. I only need to update the declaration and each use within the method: the direction and position setup and the assertions that refer to it. No values, timings or assertions change. The test itself is the check: it should compile and pass exactly as before. It's probably worth searching the rest of the project for other non-ASCII identifiers.